The comm-control helpers expose a wrapper for setting a header control item, Header_SetItem, that is no longer wanted in this surface. It should no longer be offered here. Any remaining caller elsewhere in the project should still be able to set header items, and the build should stay clean with no dangling references.

Header_SetItem takes an _HD_ITEM by value and sends HDM_SETITEMW through Msgs.SendStructMessage, returning whether the result is non-zero. Its getter partner, Header_GetItem, takes the struct by ref through SendGetStructMessage. I am dropping the setter from this class. The neighbouring header helpers (Header_GetItem, Header_SetImageList with both overloads, Header_SetOrderArray) and the MonthCal wrappers stay exactly as they are. I probably cannot just leave the setter around as a thin duplicate, because the decision is that this class should not be the place callers go to set header items.

The real work is in other files. I need to search the project for every use of Header_SetItem and point each one at whatever path is chosen for sending HDM_SETITEMW. Those call sites still need a look to make sure none relies on the by-value copy semantics. The check is that the project compiles with no references left to the removed name. Header code that sets item text, width or format should behave the same as before. The other header helpers in this class should keep their current signatures.